The game's local notifications do nothing yet. Resetting them, turning them on or off, and shutting them down all throw "not implemented". This means players never get reminders for hero training, the daily bonus, mines or events, and any call into this class crashes. The game should schedule exactly what is pending while notifications are enabled, clear everything when they are disabled, and shut down cleanly.

Today ResetLocalNotificationsImmediately, TurnOnLocalNotifications, TurnOffLocalNotifications and Shutdown all throw NotImplementedException. Since the earlier code already calls ResetLocalNotificationsImmediately, that path throws as well. A reset should start by cancelling everything the device has scheduled. That keeps stale alerts from piling up. If ANotificationManager.IsEnabled is false, the reset stops there. Otherwise I build one list of LocalNotification and let each source fill it: the core context adds the daily bonus and hero alerts, the map context adds the mines, and the gameEventManager adds the events. Then I schedule each entry by its delay and alertBody. Collecting first and scheduling in one loop keeps the sources free of any knowledge of the device API.

Turning on sets the flag and runs a full reset, so pending alerts appear right away. Turning off clears the flag and cancels everything. Cancelling there matches a reset, since the disabled branch of a reset returns only after cancelling what is already queued. Shutdown only drops a pending reset by clearing _resetRequested. What the device has scheduled should survive the app closing, so it stays. A test should check two things: a disabled reset leaves nothing scheduled, and an enabled reset schedules one alert per collected entry.